When a TPD result file is read, the network-discovery hosts (switches/routers) and the Novell entries (TestPro units) are all dumped into one generic device list. Anyone consuming the result can't tell a switch from a TestPro. Each kind should land in its own collection on the network-discovery information, so reports can list them separately.

In the TPD reader, both the `networkHosts` loop and the `networkNovell` loop build a `NetworkDevice` from the split name list. They pair each name with `ItemAt` on the matching MAC list and add it to `networkDiscInformation.IDevices`. That mixes the two sources, and the categorisation is lost at read time. The network-discovery information should already offer separate `ISwitchRouters` and `ITestpros` lists, so I'll point each loop at the right one rather than tagging devices in the shared list and filtering later. Servers keep going where they already go. Other readers of `IDevices` probably rely on it, and I still need to check them.

The existing network test writes zero counts for hosts and Novell, so neither loop ever runs and nothing guards this. I'll change the fake record to hold one switch ("sw1") and two TestPros ("tp1;tp2"), with empty MAC strings for both. That also exercises `ItemAt` when the MAC list is shorter than the name list. The test should assert the names land in `ISwitchRouters` and `ITestpros` in order, while the server MAC check still gives "" for the second server.